Singletons are reached everywhere through the verbose generic form SingletonMonoBehaviour<T>.Instance, including UI, LocalisationManager, BadgeManager and WeeklyHuntManager. This clutters call sites and hides which manager is being used. The wanted outcome is that call sites, starting with the cutscene fade event, use the plain T.Instance form with no change in behaviour.

The fade screen event reaches the UI singleton through SingletonMonoBehaviour<UI>.Instance in four places. It shows the CutsceneFlash panel and colours its managed sprite when the event fires, and it hides the panel and clears m_FadePanel when the event ends or is undone. Classes such as BadgeManager derive from SingletonMonoBehaviour<BadgeManager>, and code elsewhere already calls GameController.Instance. So the static Instance is probably inherited and reachable as UI.Instance, provided UI also derives from the generic base. That still needs a look. Because C# allows an inherited static to be reached through the derived type name, the rewrite is purely syntactic and should resolve to the same static field.

I prefer this to adding per-class wrapper properties, which would duplicate the base. It also beats a using alias, which would not read any better. The rewrite has to go across every file at once, including UIScreen, WeeklyHuntPage, BadgeComponent, PriceRewardLabel and BadgeManager itself, so one style remains. The null checks and panel names stay exactly as they are. A test only needs to confirm that the project compiles and that the fade still shows and hides CutsceneFlash with the chosen colour.